The data-access helper's dataset-returning method is spelled `getdateset`, a misspelling of "dataset" that reads as if it returns a date. It should be named `getdataset`, and every caller across the site should use that corrected name so the API reads correctly and the project still builds.

In this file, `infoshow` calls `db.getdateset` twice to fill `DataList1` from the `tl` table and `DataList2` from the `city` table. The paging routine calls it once more to get the `DataSet` whose first table's `DefaultView` feeds the `PagedDataSource`. The method on `DataAccess` takes a SQL string and returns a `DataSet`, but its name suggests a date. I am fixing the name at its source rather than adding a correctly spelled wrapper beside the old one. Keeping both names would leave two ways to call the same method and keep the misspelling alive.

Because the method is renamed, every call site has to change in the same step or the build breaks. Many other pages under `_mivalia.flxx`, `Site.admin`, `Site.user` and `Portal` need the same edit. Behaviour stays the same: the queries, the `DataKeyField` settings, the binding and `db.close()` are untouched. The best check is a clean compile plus a search confirming that no `getdateset` reference remains anywhere in the project.